In the quantity popup, clearing the quantity field leaves the last parsed value in the order line's Miktar. Confirming then goes through with a stale quantity instead of being rejected. Text that cannot be parsed can also make the handler throw. An empty or invalid quantity should be treated as zero so that confirmation refuses it.

MiktarValueChengedCommand does two things when the entry changes. If the field is emptied, it blanks entry.Text and NumMiktar but leaves MySipToIrsOrFat.Miktar alone. Otherwise it calls Convert.ToDouble(NumMiktar). Because the empty branch keeps the old Miktar, the checks in BtnOnayCommand still see a quantity the user has already deleted. Convert.ToDouble also throws on text it cannot parse, such as a lone separator or a minus sign.

My fix is to set Miktar to 0 in the empty branch and to use double.TryParse in the other branch, falling back to 0. BtnOnayCommand probably already rejects a zero quantity; I still need to confirm that check exists, since this approach depends on it. I prefer this to adding a separate "no value" flag. TryParse uses the current culture, the same as Convert.ToDouble. The doc comment has to change as well, because it currently describes the stale-value behaviour as intended. Tests should cover three cases: clearing the field yields Miktar 0, garbage text yields 0 without throwing, and a valid number still parses.